On Philips recorders, pressing Record also reports the Info key, and the two cannot be told apart. The Info key should be reported only when that key is actually pressed, and Record only for Record. Otherwise applications react to a key the user never touched.

The Philips branch sends the ninth report byte, hidBytes[8], through HandleSwitchByte with a list of bit masks. One of those masks is 1, which is probably the same bit Record already uses. As a result, a single set bit turns into both Record and InfoKey. The current test even expects this: byte 8 set to 1 | 128 decodes as SwitchMode, Record and InfoKey together. I believe the Info key sits on bit value 2. So I am changing only that one mask argument from 1 to 2. I am leaving the other masks (0, 64, 8 and the rest) alone, and I am not reordering the parameters. I should still check HandleSwitchByte's parameter order to make sure the argument I am changing really belongs to InfoKey.

The tests need to fix the two states as separate. Byte 8 set to 2 | 128 should give SwitchMode and InfoKey and nothing else. Byte 8 set to 1 should give Record alone, with no InfoKey. The existing assertions for other vendors and other lengths stay the same.